Tiles never get the last material in their list, so one tile kind never appears. To work around that, the tile setup lists a seventh dummy material that is never used. Every listed material should be able to come up at random, and the list should hold only the six real kinds.

The material controller picks its index with Random.Range(0, materials.Length - 1), both in Start and in UpdateMaterial. Unity's integer overload of Random.Range excludes its upper bound, so the highest index it can return is Length - 2, and the last entry is never chosen. The tile setup knows about this. Its comment says so, and it pads the list with a seventh material, Tile7, so that six kinds show up. The real fix is to pass materials.Length as the exclusive bound in both places. That way every element can be picked, and the float overload's inclusive behaviour never comes into it.

Once the controller can pick any element, the padding has to go. Otherwise Tile7 would start appearing as a seventh kind. So the tile prefab's list drops to Tile1 through Tile6, and its comment changes to match. Other prefabs that use this controller probably relied on the same workaround and still need a check. Edge case: an empty array makes Random.Range(0, 0) return 0, and indexing it throws; that behaviour does not change here. A test should assign a small array, call UpdateMaterial many times, and assert that every index, including the last, comes up and none falls out of range.